Supplier bills carry VAT, but a work situation's remaining-to-bill figure and the reconciliation checks compare them against the situation's pre-tax amount. A fully billed situation therefore looks over-billed, or never reaches zero remaining. Compare like with like, meaning tax-inclusive on both sides, so coverage is reported correctly.

On WorkSituation, RemainingToBill is computed as Amount minus InvoicedByBillsAmount. Amount is pre-tax, but InvoicedByBillsAmount accumulates what supplier bills cover, and those bills are compared TTC. A situation worth 4 000 HT plus 760 of VAT, billed at 4 760, therefore ends up at -760 remaining instead of zero. I keep InvoicedByBillsAmount as the stored TTC coverage and change its doc comment to say so. RemainingToBill becomes Amount + VatAmount - InvoicedByBillsAmount. The alternative, converting the bills down to HT, would mean splitting the invoice VAT back out per situation, which is more fragile.

The same mismatch exists in the reconciliation service. The validated total and the per-link SituationAmount both have to sum Amount + VatAmount. The pure InvoiceReconciliation remarks also have to say TTC instead of HT. The "fully billed" check (validated and remaining ≤ 0) depends on this, so a test should generate a bill for a 4 000 HT situation, assert a TotalInclTax of 4 760, and check that nothing is left billable.